When a hunter (AIMan, AILeather or AIWoman) finishes at one campfire checkpoint, it heads straight for the other campfire instead of choosing a fresh checkpoint. Patrols collapse into bouncing between campfires. After a campfire, each hunter should go to some other checkpoint.

In all three AI classes, the branch that handles `random1` only clears the flag and sets `lookfor` to true. It never picks a new `randomPoint`. Whatever index was left over from before is reused as the next target. In the case I'm chasing, that stale index is probably the other campfire, so a hunter at "Checkpoint Campfire1" walks straight on to it. The fix is to reroll `randomPoint` with `UnityEngine.Random.Range` over the length of `allCheckpoints` in that same branch, in each of the three classes. Keeping it there touches nothing else in the patrol flow. I still need to look at how `lookfor` uses `randomPoint` and `Visited`, to see whether a reroll that lands on a campfire or a visited point gets skipped.

The test should set up a hunter at Campfire1 with `Visited[1]` set and a stale `randomPoint` of 2, with the player far away. After about a second, `currentPoint` must not name a campfire. After ten more seconds, `Visited[2]` must still be false. It should run for all three hunter types and expect nothing thrown.